The quests panel misbehaves when it is built more than once or outlives its scene. Calling SetQuests again registers the quest event handlers a second time, so callbacks fire repeatedly, and a second star quest entry is created. After the panel is destroyed, the quest controllers keep calling into it. Rebuilding should leave one entry per quest, and destroying the panel should stop all callbacks cleanly.

Right now SetPannel subscribes ShowTimeToEnd, ResetQuests and OnQuestChange on playerQuests.playerQuests every time it runs, and its doc comment admits that repeated SetQuests calls stack the callbacks. SetStarQuest always instantiates a new star prefab under starContainer and never removes the old one. The quest controllers live longer than the panel, and nothing unsubscribes on destroy, so a quest change after the scene is gone probably reaches a dead MonoBehaviour and throws. That includes plotController.OnQuestChangeEvent. I'll remove each handler right before adding it, because unsubscribing a delegate that isn't attached is harmless. I'll destroy the previous star displayer before making a new one. I'll add an OnDestroy that detaches everything, with a guard for when playerQuests.playerQuests is still null because the polling loop never finished.

The test should call SetQuests again on a built panel, then give wood. It should assert that exactly three daily cards and a single StarQuestDisplayer exist. Then it should destroy the panel, run a frame, give more wood, and assert that no QuestDisplayer survives and no "Exception" log appears.